Some local variable names in the swipe handling and the character selection menu are misleading or meaningless. Examples are a trigger entry called "downTrigger" that serves any event type, a direction called "normalized", and "x" and "x2". Rename them so readers understand the code without tracing it. Behaviour must not change.

In Swiper, AddTrigger builds an EventTrigger.Entry for whatever EventTriggerType it is given, yet the local is named downTrigger, as if it were only ever the pointer-down trigger. Further down, the result of VectorUtils.GetDirection2D is named normalized, which suggests a unit vector. It is actually a direction value that is compared against Direction.PlanarCenter.Center and then cast to Direction.Planar. I'll call these entry and direction. The comment about the cast relying on the two enums sharing values stays as it is.

The same cleanup is happening in PlayerSelection. There, component becomes rectTransform, and x and x2 become incomingX and outgoingX, which matches the comments already sitting next to them. These are purely local renames. No field, signature or event changes, so other code is probably unaffected. A quick compile should be enough. Existing behaviour, such as dropping centre swipes and the direction mapping, should remain covered by whatever tests already exist. No new test is needed.